The floor-plan reader uses the throwaway name `x` for two unrelated things in the same method: the floor's name attribute and each room it builds. That makes the loading code hard to follow. The loading code should read clearly, with unchanged behaviour.

The same method uses `x` twice. Inside the `xml.HasAttributes` block, it holds the value of `xml.GetAttribute("name")` just long enough to assign it to `Name`. Further down, in the branch that reads a room subtree through `xml.ReadSubtree()`, it holds a new `fpRoom(this)`. That room gets `AssignableComponentChanged` wired to `OnAssignableComponentChanged`, then reads its floor plan, has `ClickRoom` attached to `OnClick`, and is added to `roomList`. Reusing the name does not break anything, because each `x` is declared in its own block. It does make a reader stop to check which `x` is meant.

I'll assign the attribute straight to `Name` and rename the room variable to `room`. This is a pure rename, so no other file is affected. The order stays the same: the callback is set before `ReadFloorPlan`, which the comment there depends on, and `OnRoomListChanged` still fires after each add. Existing loading tests should still pass. A test worth having would load a plan and check that the floor name, the room count and the forwarded component-change events all come out right.